Tests built on the shared GameTest base fail on machines whose system locale uses a comma as the decimal separator. The scripts parse numbers with the current culture, but the test data writes them with a dot. Tests should pass no matter what the machine's locale is.

The GameTest constructor creates a temporary data folder and points UNITY_STANDIN_DATA at it. It does nothing about culture, so every test runs under whatever locale the host has. The game scripts parse numbers with the current culture, while the fixtures use a dot. On a comma-decimal locale, a value like "1.5" is probably parsed wrong or throws, and the tests become locale-dependent.

I could make every script parse with the invariant culture. That touches game code and may change how it behaves for players, so I am keeping this to the test harness. At the start of the constructor I set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture. Setting the default as well covers threads the scripts may start later. A test should run under a comma-decimal culture such as de-DE and check that a dotted number from the data is read with the right value.